The UPDATE builders in the entity classes each give the flag that chooses "SET" or "," a different name: varComma, firstColumn, needUpdate, set, comma, isFirst, firstArg, setFlag. Some of these, like isFirst, say the opposite of what the flag means. The builders should use one consistent, accurate name so they read alike and are easier to maintain.

In the USER_DIMENSION_SETUP update, the flag is called varComma. It starts false, and the DIMENSION_LABEL fragment writes "SET" while it is false and "," once it is true. It is then set to true after the column is appended. What it actually records is whether a column has already been written into the SET list. The name varComma only hints at the comma. In the other builders the names are worse: isFirst and firstColumn are true after the first column, which is the reverse of what they say. I am renaming the flag to columnWritten everywhere. I prefer that to, say, needsComma, because it states a fact about the SQL already built rather than an instruction.

Behaviour must stay identical. The flag's start value, the ternary order, and where the flag is set do not change. Comments that name the old variables need the same rename. I am keeping the odd self-assignments such as "columnWritten = columnWritten = false" as they are, so this stays a rename only. A test should build UPDATE text with DIMENSION_LABEL present and with it excluded through DNUFields, and check that the SQL and parameters are the same as before.